The batten-info captions and the measurement-value text in this view still refer to the text anchor as `eTextPlacePoint.bottom_left`. That snake_case spelling no longer fits how the text-placement enum is meant to be named, so this code is out of step with it. Every caption here should use the PascalCase bottom-left anchor name instead. The texts must keep exactly the same anchor, position, rotation and colour: the headline, the left/first/right/eave labels, the red warning and the value label. The aim is that the view keeps building and drawing as it does today.

Right now this view builds its captions as `Obj2DTextMM` objects and passes `eTextPlacePoint.bottom_left` as the placement point each time. That covers the headline text made with `Index_TXT_HEADLINE` in both branches of the side-view/top-view block. It also covers the four orientation labels looked up through `mStringMan` with the keys "links", "First", "rechts" and "Traufe", two of which are rotated by 90. Then there is the "SekRissVerw" hint drawn with `Brushes.Red`, and finally the value text built from `maValue.FullString` further down. All of these anchor at the bottom-left corner, and that anchor is what I need to keep.

The need is purely about naming. The member is referenced here as `bottom_left`, and this file should use the PascalCase form, `BottomLeft`. Until every reference here is updated, this file no longer lines up with the intended naming of the enum. The fix that matches the intent is to reference `BottomLeft` wherever `bottom_left` appears in this file.

I could think of cheaper ways out. One is keeping an alias for the old name. Another is passing the anchor as a cast integer so the identifier drops out entirely. Both would hide the anchor behind something a reader cannot easily check, and the alias would leave two spellings in use. The plain rename at each call site keeps the code readable and the intent obvious. So I replace the identifier at each of the eight call sites and touch nothing else.

The cases I want to be careful with are the ones where other arguments sit right next to the anchor. Some of these. the "First" and "Traufe" labels. use rotation 90. Some use computed offsets from `screenOriginXMeter` and `screenOriginYMeter`, such as `WidthMeter - 0.005`, `xCenter` and `yCenter`. Others carry an explicit brush (`Brushes.Red`, `Brushes.Black`) or `null`. None of that should shift. The bookkeeping with `tIndex` and the `partialGraphics` assignment after each add also stays exactly as it is. In the else branch only one text is added and `tIndex` is not advanced, and the comment there still holds.

Other files construct `Obj2DTextMM` with this enum too, and they are being edited alongside this one. Their new anchor names do not all match `BottomLeft`. I can't be sure every one of those resolves to the same bottom-left member, so they probably still need a look. Any remaining `bottom_left` or `top_left` references elsewhere in the project also need to be found. This file, though, is self-contained once its eight references are updated.

For verification, the first gate is that the project compiles with no remaining reference to the old member from this file. Beyond that, a test should pin down that the batten-info texts and the value label keep the same anchor and coordinates. Generating this view and comparing each added `Obj2DTextMM` would work: its placement point, origin, rotation and brush should be unchanged. That test should include the rotated labels and the red warning, since a mix-up there would be the most visible regression.